The skill's spawn code in SKill02 is cluttered. It has an unused random value, references to spawned objects that nothing reads, and sign flips applied to locals that are about to go out of scope. I want it cleaned up so its intent is readable. The spawning behaviour should stay exactly the same: two copies placed symmetrically around the caster.

When timer is nonzero and reaches timeAv, the block draws num from Random.Range(0, 1.6f) and also draws num1 from a negative range. It then instantiates skillGameObj at x plus num and x minus num at the caster's y and z 0, and resets timer. num1 is never used for a position. The results of Instantiate are stored in go and bt, which are never read. The trailing num *= -1 and num1 *= -1 have no effect because both are locals that die at the end of the block. So the real behaviour is one random offset mirrored left and right.

I'm keeping the single Random.Range(0, 1.6f) draw and renaming it offset, with xRight and xLeft for the two positions. I'm dropping the unused variables and the dead negations. Removing the num1 draw takes one call off Unity's random sequence, but nothing should depend on that order. Any check only needs to confirm that two objects still spawn at equal distances on either side of the caster.